On the statistics tab of the FDU500 device form, the progress bar is laid out right after the Save button, so it sits on top of the Reset button. Reset is partly hidden and harder to click. The progress bar should start to the right of Reset, and the buttons should not overlap.

The resize layout puts BtnReadStat at the bottom left, BtnSaveStat to its right and btnResetStat to the right of Save. ProgressBarStat still takes its X from BtnSaveStat's position plus BtnSaveStat.Width plus PanelOffset. That is exactly where btnResetStat starts, so the bar covers Reset. Its width subtracts only four offsets and the Read and Save widths, so it also runs too far. The cause is that the bar's position ignores Reset, which sits between Save and the bar.

I will anchor the bar to btnResetStat's location plus btnResetStat.Width plus PanelOffset. The width then also subtracts btnResetStat.Width and uses five offsets, one for each gap and edge, so the right margin stays as it was. I will also fix the comment. In the existing J14 test, which already checks that Save and Reset do not intersect, I will add a check that ProgressBarStat.Left is at least btnResetStat.Right.